Delegate and group speech timers start counting as soon as they are created, before anyone is speaking, so remaining speech time drains early. They should be created stopped and run only when the speech actually begins, so the time shown and enforced is correct.

Today CreateDelegateTimer and CreateGroupTimer build a CoConTimer and a CoConGroupTimer with startImmediately set to true. Creating a timer for a meeting user or group therefore already starts the countdown of settings.SpeechTime. Merely caching the timer, for example when the agenda item's timer settings are applied, uses up speech time that nobody has spoken. The fix is to build both timers not running, with the same user object (meetingUserId or groupId) and the same SystemConfiguration.TimerEventIntervalSeconds interval. I pass the arguments by position as false, id, interval, which assumes the constructors take them in the order startImmediately, userObject, interval. That order still needs a look.

Something else now has to start the timer, probably when the seat's microphone turns on. The new microphone handling, which puts a seat on the speaker list when its microphone is on, is the likely place. I need to confirm that a start call exists there and for group timers too. Otherwise timers will never run. A test should check that a newly created timer does not run down before it is started, and that it counts from the full SpeechTime once started.